Importing product rows through InsertPtype breaks whenever a text field contains an apostrophe, such as a name like "O'Brien's". The generated SQL text becomes malformed, so the lookup or the whole batch fails, or the values are stored wrong. A second problem: when one row's lookup finds no match, it silently inherits the scale and id of the row before it. Any text value with an apostrophe should import intact. A row with no lookup match should get empty scale and id, never another row's.

InsertPtype walks every row of the incoming DataTable. For each row it reads pNumber and pName from columns, builds a lookup statement by placing pName into a string array and joining it with SelfHolder034.Build, and runs that against DBName. If the lookup returns more rows than the configured threshold, it takes pScale and id from the first result. It then fills rowArgs with several more column values, pScale, id, pName and the current time, formats them through rowFormat, and appends the result to prcstr. Every user-supplied value goes into SQL text verbatim.

That is the cause of the apostrophe failures. Both the lookup and the per-row insert text embed these values inside quoted literals. A single quote in a name or other text column ends the literal early, and the statement either fails to parse or means something else. The fix is to double each single quote before the value reaches any SQL text. That is probably the right escaping for this database, but the dialect still needs a quick check. I'll put this in one small private static helper and wrap each column read that feeds a literal: pNumber, pName, and the four other column-derived rowArgs entries. The helper passes null through unchanged, because I can't be sure the Format call never returns null. The timestamp comes from ToText on Clock.Now(), not from user data, so it stays as it is.

The cleaner long-term answer would be parameterized commands. But the code is built around composing one large text batch in prcstr, and the lookup goes through Supplier.Select2, which takes a plain SQL string. Moving to parameters would mean reworking both the batching and that helper's callers. Escaping at the point of reading keeps the existing shape and touches only this method. I escape pName once, right after reading it, and reuse it in both the lookup and the insert. Both are literal contexts, so one escape is correct and no value gets doubled twice. A value that already contains two adjacent quotes becomes four, which is correct because those quotes are data.

The second bug is state leaking between rows. pScale and id are assigned only inside the branch where the lookup finds a match, and they live outside the loop. So a row with no match reuses whatever the previous matching row left behind and gets written with another product's scale and id. Setting both to an empty string right after the lookup, before the branch, makes each row start clean. I'm assuming empty string is the intended "no match" value, matching how they would look for the very first row if it had no match. Whether their declared initial value is also empty is worth confirming.

pNumber gets escaped too, although its later use isn't obvious here. If it does go into SQL text, as it probably does, it needs the same treatment. If it doesn't, escaping is harmless. Nothing outside this method should need to change, since the signature and the shape of prcstr stay the same.

Tests should cover a few cases. A row whose name contains an apostrophe should produce lookup text and row text with the quote doubled, and should import without error. A row with apostrophes in each of the other escaped columns should round-trip intact. A two-row table where the first row matches in the lookup and the second does not should leave the second row with empty scale and id. A null column value should pass through the helper without throwing.